An Optional property that is null serializes to JSON null. Deserializing that JSON then throws, because the Optional converter's ReadJson accepts only a JSON object. Round-tripping should give back exactly what was written: a set value, an empty Optional, or null. A null property should not break reading.

The Optional converter's ReadJson reads the current token and casts it to JObject. It then builds an Optional of the target's generic argument from it. A null Optional is written as JSON null, and that token fails the cast, so any object holding a null Optional cannot be read back. The fix is to check reader.TokenType for JsonToken.Null first and return null. Every other token still goes through the JObject path. A scalar token still fails the cast, so malformed input is not quietly accepted. The comment on the cast needs updating so it no longer says a null token fails.

The test should cover the three states. First, a set Optional serializes as an object with HasValue true and its Value, and reads back with the same Value. Second, a null Optional serializes as null and reads back as null. Third, an object with HasValue false reads back as an Optional without a value. Pinning the exact JSON string also fixes the written shape, so it cannot drift unnoticed.